Every drawing call in the game picks its target layer with a bare integer. 0 is the normal Fishie view, 1 is the NORSAZA view, and 2 is the stencil that the title screen's moving rectangles draw into. Reading code such as `setColour(0, 0, 0, 0, …)` or `fillRect(0, 0, 0, 800, 600)`, it is hard to tell which zero is the layer and which is a coordinate or colour. It is also easy to send a draw to the wrong view by mistake. The layer argument should read as a name across all screens and effects, and rendering must stay exactly the same.

Right now every PC drawing call takes the layer as its first argument, written as a literal: 0, 1 or 2. The title screen's draw shows the problem. It calls `PC.setColour(0, 0, 0, 0, alpha)` and `PC.fillRect(0, 0, 0, 800, 600)`, and the leading zero means "Fishie layer" while the next zeros are coordinates or colour channels. The instructions overlay, the zone banners, the flashing prompt, the high-score screen, the particle effects and the fish drawing all follow the same pattern. Throughout, 0 feeds the plain Fishie view and 1 feeds the NORSAZA view. The only uses of 2 are the two `fillRect` calls inside the title screen's loop, which the comment says runs once and uses layer 2.

Nothing is broken in behaviour. The trouble is readability and the risk of mistakes. Many lines come in pairs, one call for layer 0 and one for layer 1, with arguments that are otherwise identical. A slip between them is hard to spot, so a stray digit in the layer slot sends drawing to the wrong view and nothing flags it. I want the layer slot to say what it means.

I'll introduce three named constants, FISHIE, NORSAZA and STENCIL, with the values 0, 1 and 2, and substitute them for the literals wherever a literal is the layer argument. I considered turning the layer into an enum, but the PC methods take an int today. An enum would mean changing every signature and casting inside PC, which is a wider change than this needs. Plain int constants keep the PC API untouched and give the readability win at once. The constants probably need to live somewhere visible from all the nested drawable classes without qualification. Some of that code reaches PC through `Game1.PC` yet would use the bare names, so where they are declared still needs a look.

The care is in touching only the layer argument. In `setColour(0, 0, 0, 0, …)` only the first zero becomes FISHIE, and the black RGB stays. In `fillRect(0, 0, 0, 600, 600)` only the first zero changes. The 600-wide fill in the instructions overlay and the 800-wide fill in the title draw stay as they are. Calls like `setColourize(FISHIE, 0)` keep their second argument as a literal, since that is an on/off flag and not a layer. The single-argument forms on the high-score screen, `setColourize(0)` and `setColourize(1)`, are also layer indices and get the names. The argument-free `drawmodeAdd()` there stays as it is. The trailing `drawmodeAdd(1)` at the end of the title draw becomes `drawmodeAdd(NORSAZA)` without being reconsidered.

The same substitution has to happen in every file that draws: the high-score screen, the bonus and death particles, the fish renderer, and others. If a literal is left behind, the code still works but is inconsistent. So I'll search for calls into PC that still pass a numeric first argument.

Since this is meant to change nothing at runtime, the main thing to pin down is that FISHIE, NORSAZA and STENCIL equal 0, 1 and 2. A small test asserting those values is cheap and guards against someone renumbering them. Beyond that, a title screen, instructions overlay and high-score screen rendered before and after should match pixel for pixel on both views and the stencil.